The player's ship fires only once, or gets stuck and stops firing. Its shot-delay counters count down while each check waits for them to reach a limit, so the wait never ends. Firing should resume after the configured delays, so the ship shoots at a steady rate.

In shoot, the branch that waits between bullet groups runs while countGroupBulletDelay is below groupBulletDelay and readyToShoot is false. Inside it, the counter is decreased by Time.deltaTime, so it moves further below the limit and the else branch is never reached. The per-bullet wait behaves the same way: countTimeDelay is compared against bulletDelay but also decreases, so it stays below bulletDelay. A comment notes that these counters move down, but the comparisons expect them to climb to a limit. I'll make both counters grow with Time.deltaTime, which fits the "count < limit" checks and the reset-and-fire logic that probably sits in the else branches.

Flipping the comparisons to count down toward zero would also work. But that would mean rechecking every place these counters are reset. Those resets probably set them back to zero, and under that scheme zero would read as "ready". So I'll keep the comparisons as they are and drop the stale comment.

I still need to check where the counters and readyToShoot are reset so the cycle repeats. A test should hold fire for a while and confirm that shots keep coming, spaced by bulletDelay and by groupBulletDelay between groups, with fireSpark hidden during each wait.